Two of the window test classes each carry their own private copies of the same small helpers. There is a shorthand for finding a control by name, a routine that clicks a button or some other clickable control such as the page arrow, and a wrapper that turns an action into a step for the UI driver. These copies are identical and they keep drifting in step. They should live once, in the shared UI test helper that the tests already use. The tests would then read consistently, and any new window test could press controls and build steps without copying code again.

Right now this test class defines three private statics. The first is C<T>, which only forwards to Ui.Find<T>. The second is Press, which calls PerformClick on a Button and otherwise uses reflection to invoke the non-public OnClick with EventArgs.Empty. That second branch is what lets the tests click the custom Arrow control. The third is Do, which wraps an Action into a Func<bool> that runs the action and returns true, so it can be passed as a step to Ui.Drive. WindowTests defines the same three, word for word. The shared Ui class already holds Find, FileName, Click, Menu, Numbered and Drive, so these helpers are the odd ones out.

The problem is duplication, not a bug. Each new test class that drives Form1 tends to copy the trio. A fix to Press, for example to handle another control type, would have to be made in every copy. The C<T> alias also hides what it really is: it adds nothing over Ui.Find<T>, and a one-letter name makes the tests harder to scan.

I will move Press and Do into Ui as public statics, each with a short summary comment. That means Ui needs a using for System.Reflection for BindingFlags. I will delete C<T> outright instead of moving it, and call Ui.Find<T> directly everywhere. I could keep local one-line forwarders to Ui.Press and Ui.Do to keep the call sites short, but that just recreates the per-class boilerplate I am trying to remove. Writing Ui.Press(Ui.Find<Button>(...)) is a little longer, but it is explicit and matches how Ui.Click and Ui.Menu are already called. I am also not tempted to fold Find into Press with a name-based overload for now. The tests sometimes need the typed control for other purposes, such as reading Label text or setting NumericUpDown values.

Every call site in this class has to change. That covers AddStamp, Pages, TwoByTwo, the untickLast action that reaches the options dialog's grid and button, and the Do blocks passed to Ui.Drive, including Ui.Do(form.Close) as a method group. The Job helper stays as it is, since it is specific to these tests and reads the private job field on Form1. WindowTests needs the same treatment in its AddStamp and LayOut helpers and in its driven steps. After the edit, any leftover using System.Reflection in the test files is probably still needed for Job here, while WindowTests may no longer need it. That is worth a look to avoid an unused import.

As for edge cases, Press must behave exactly as before. Buttons still go through PerformClick, so disabled or hidden buttons keep their current behaviour. The reflection path still targets the instance, non-public OnClick. Moving it into another class does not change the method lookup, because that lookup uses the control's runtime type. Do keeps returning true, so Ui.Drive's step sequencing is unchanged.

This is a pure refactor, so I am not adding new tests. The existing artwork and window tests are what pin it down. They must still observe the same dialog titles in the same order. They must also still confirm that the front and back file labels read front.pdf and back.pdf, that loading a rotated page yields a copy with zero rotation, and that reloading after removal clears the label and turns off useMasterPage. If any of those shift, the move has altered behaviour.